TQ calibration setups are located through a session value, TQCalibration, that differs from the one the rest of TQ storage uses. The same value is used to list files and to build station folders. Setup files are also accepted only when their type is detected as a calibration-setup file. Calibration setups should live under, and load from, the shared TQ session folder like other TQ data, so setups are found and kept consistently.

Right now the calibration setup model asks MelvatoDataHelpers for its file list and its station folder using ProgramSession.TQCalibration. That gives it a folder layout of its own, separate from the rest of TQ data. The related helpers and models are moving to one ProgramSession.TQ value: the calibration-setup XML helper (which used Database), the sensor-calibration XML helper (which used Probe) and the sensor-calibration model (which used Editor). If this model stays on TQCalibration, the old-folder path in UpdateStationFolder and the initial FileList scan would point somewhere other than where the helper now writes setups. So I switch both calls to ProgramSession.TQ.

LoadCalibrationSetupInfos currently filters on FileTypes.XmlCalibrationSetup. The sensor-calibration and profiler loaders are moving to the generic FileTypes.Xml check, so I do the same here and keep the existing comment. The initial scan already filters only on the ".xml" extension, so it is unaffected. A wider type check can let in unrelated XML files, and I need to confirm that LoadCalibrationSetupInfo handles a non-setup XML gracefully. Other callers of the TQCalibration value probably need a check too. A test should confirm that setups saved for a station are found by the file list and by the station-folder update under the TQ session path.